The command classes that override the common command methods name the entity carrying out the command just `a`. This covers availability checks, title and description, execution, and cost. In the inn-style command that hires a unit, `a` is used next to a property called `Entity` and a local called `entity`. A reader cannot easily tell the hiring building from the hired unit. The same vague name appears across the other command classes, so each one has to be re-read to learn what the parameter means. The parameter should have a name that says what it is, the same way in every override. Behaviour must not change.

In this command, `CanStart`, `CanExecute`, `GetTitle`, `GetDescription`, `OnExecute` and `GetResourcesCostOfCommand` all take a `ZXEntity a`. `a` is the entity that runs the command, here the building doing the hiring. `OnExecute` uses `a.Cell` as the fallback when the new unit's cell is blocked. It reads `a.GetComponent<CRallyPoint>()` to copy the inn's rally path onto the unit. The cost method multiplies gold by `a.GetDefaultParams().FactorCostMercenaries`, and by a further 1.5 when `Entity.CanBeVeteran`. With `Entity` (the hired unit's template) and `unit` in the same bodies, a bare `a` makes these lines hard to follow.

The problem is only naming. There is no defect in the logic. The parameter name gives no hint of its role, and the sibling command classes have the same issue: grenade throwing, training, attack and dismiss use `a` or `e` for the same thing. I want one descriptive name, `entExecuter`, used the same way in every override. Then the role of the argument is clear without tracing callers. Renaming parameters leaves compiled behaviour unchanged, so every branch, including the nearest-free-cell search limited to 1000 and the zeroing of iron and wood, should stay exactly as it is.

I could rename the parameter only where it is confusing, or put the meaning in doc comments. Both leave the class family inconsistent. A comment does not travel with every use of the name, and a name does. Going through all overrides together is more work now but less later. I will leave the second parameter of `OnExecute`, still `b`, alone in this file for now. Its meaning is clearer from its type.

`GetMinimapImage` is different. Its visible body only looks at `this.EntityTemplate`, so there I will call the argument `entity`. In `GetTitle` I cannot use that name, because the method already declares a local `var entity = Entity;`, and a parameter of the same name would not compile. `entExecuter` avoids that clash. Before I settle on `entity` for `GetMinimapImage`, I need to check the rest of its body for a local or lambda variable with the same name. I also need to check each lambda that uses `b` or a similar short name, such as the `Any(b => ...)` in the dismiss command, so the renamed outer parameter is not shadowed or captured wrongly.

The other files with overrides of these methods need the same rename, so the convention holds across the command hierarchy. That includes `CompleteExecution`, `CancelBuild` and `AdvanceProgress`, which take the executing entity too. C# lets an override rename a parameter. But any caller that passes the argument by name, for example `a:`, would break or bind differently. I should search for named-argument calls against these methods, and check whether the base class declarations should get the new name as well so overrides and base agree.

Since nothing is meant to change at runtime, the main check is that the solution builds. The existing behaviour should then still hold. A hired unit on a blocked cell moves to the nearest free cell near the inn, or stays put if none is found. It inherits the inn's rally waypoints when the inn has a `CRallyPoint`. Its gold cost is scaled by the mercenary factor, times 1.5 for veteran-capable units, with iron and wood set to zero. A test that pins these down before and after the rename would confirm the change is cosmetic.